The pointer-hover wiring in the mod's UI components hooks `m_onPointerEnter` and `m_onPointerExit` on `UIInputHandler` through long, explicitly cast `System.Delegate.Combine` calls. These are hard to read and easy to get wrong when copied. The hover tracking should read as plainly appending a handler, the same way in every component. Behaviour must stay exactly as it is: existing listeners keep running, and the hover flags still update.

Right now each spot builds a typed lambda, passes it with the current field value to `Delegate.Combine`, casts the result back to `Action<UIInputHandler>`, and assigns it. That appends to any handlers already on a shared `UIInputHandler`, and that behaviour matters. The tooltip `Bind` helper and the HUD components rely on several listeners coexisting on the same handler. The compound `+=` on a delegate-typed field compiles to the same combine-and-assign. So I can replace each pair with `input.m_onPointerEnter += _ => _hover = true` and its siblings (`_hovered`, `_h`, the `Show`/`Exit` calls) without changing semantics. The lambda's parameter type is inferred from the field, so the explicit casts go away too. I'm not switching to plain `=` assignment, because that would drop the other listeners.

The same pattern lives in the HUD selectable and dropdown hover trackers and in the tooltip binder, so those change alongside. Their comments mention `Delegate.Combine` by name and should now say `+=`. A test should attach two listeners to one `UIInputHandler`, fire enter and exit, and confirm that both run and that the hover flag flips true then false.